The new tests for the playlist stored procedures and the WinForms main window keep needing to insert a row, or run a single-row query, and read back one integer such as a new key or a count. Each test repeats that boilerplate. A shared test-side way to do this is wanted, so the tests stay short and readable.

The test database helper class already builds the database once through a static initializer, with `Gotowa()` as the empty trigger. Tests that need seed data open their own `FbKlient`, add SQL, execute, read and pull a column. The stored-procedure test needs three such values: a list key, a file key and the position that `DE_LISTY_PLIKI` returns. The WinForms tests also need a count of `listy_pliki` rows. I'll add a static helper to that class. It takes an SQL string, opens `FbKlient(null)` in a using block, executes, reads the first row and returns `GetInt32("indeks")`.

Fixing the column name keeps the helper to one parameter. Callers alias other columns, for example `wy_indeks as indeks` or `count(*) as indeks`, and `returning indeks` fits naturally. Because the helper lives in the same class, the first call also makes sure the database exists. It ignores the result of `Read()`, so a query that returns no row probably fails inside `GetInt32`, which is fine in a test. The file needs a `using` for `FbKlientNameSpace`.